The end-to-end tests for the Evtelio app check too little. Opening the main menu is never verified to report a screen view to analytics. The post-video flow only tests star rating, and it does so through buttons that no longer match the scene. It does not check that a finished video is counted, that Send is disabled until the rating changes, or that sharing builds a proper Android send intent. The voucher test never checks that the saved ticket image has a readable QR code for the purchase. Language and settings tests stop short of checking visible texts. These gaps should be covered.

Right now the suite drives the app through the `Do` helper and checks a few things. The main-menu test confirms the screen is `MainMenue` and that "Coasters" appears. The rating test clicks `AfterVideoStarRatingButton3` and `AfterVideoSendRating`, then checks that the backend count rises by one and that the stored own rating is 0.6. The voucher test opens the fullscreen QR dialog and closes it with "back". The language test switches to German and checks only the unknown-code popup and the request path. The settings test toggles mute and opens the Impressum screen without looking at its content.

The post-video area is where the real gaps are. The scene probably uses `AfterVideoStarRating{n}` and `AfterVideoSendButton` rather than the names the test clicks now, so the test should use the current names. Send should only do something once the chosen stars differ from the saved rating. I'll click Send first with nothing changed and assert the backend count still equals `before`. Then I pick star index 2, which should give the 0.6 the test already expects, send, and share. I'll rename the test to say it covers counting, rating and sharing. Counting is checked through `PlayerPrefs.GetInt("finishedVideos")` equal to 1 after the 300-frame playback. For sharing, I read the fake `AndroidJavaClass` for `UnityPlayer` and get its `currentActivity`. From the last started intent I take `EXTRA_INTENT` and assert the action is `ACTION_SEND` and that `EXTRA_TEXT` is the subject followed by the app link. I tie the text to the subject rather than hardcoding the subject, so the test doesn't depend on the event title. This relies on the Android stub recording `Values` this way, which still needs a look in the test fakes.

For vouchers, checking that the dialog opens and closes isn't enough. What matters to users is that the saved ticket image scans. After "click ShareViaEmail" I'll load the JPEG from `persistentDataPath/EvtelioTickets/<TicketId>.jpg` with SkiaSharp. I feed the red channel to ZXing as Gray8 luminance and decode it with `QRCodeReader`. The result must equal `GetPurchaseIdFromVoucher(voucher)`. Using only the red channel works because the QR code is black on white, and JPEG noise should survive the `HybridBinarizer`. Both libraries need to be referenced by the test project, and the file probably needs `System.IO` and `System.Linq` in scope. I'll also close the fullscreen dialog with "popup 0" instead of "back", so the dialog's own close path is tested.

For analytics, I'll assert that `EvtelioGame.Instance.Analytics.Hits` contains "screen MainMenue". That spelling matches the enum name, and the hit string probably comes from it.

The language and settings checks are cheap. After choosing German, the main menu should show "Achterbahnen", which proves visible texts change and not just request paths. In settings, clicking `btnAgb` after Impressum should show "Terms and conditions." while the screen stays `Impressum`. The later "back", "back" sequence should still lead back to the menu, but I'd confirm that btnAgb doesn't push an extra screen.

Edge cases: if the saved-rating comparison uses a default of zero stars, the first Send click may behave differently. The `finishedVideos` count must be exactly 1, so the PlayerPrefs state must be reset between tests. The ticket folder must be fresh per test too.